The product lookup on the purchase CQC screen ignores the product type it is given. When a product type ID is passed in, it is matched against the product's own ID, so the list comes back empty. The lookup should list only the products of that type, while still listing every product when the value is blank.

In dsPurchaseCQC, when not browsing, the query selects ProductID, Name and Code from Product. If Trim(strProducttypeID) is not empty, it adds a filter comparing Product.ProductID with @ProductID, and that parameter is bound to strProducttypeID. A type ID will almost never equal a product ID, so any call with a type returns nothing. The name of the argument and its purpose make clear the filter belongs on Product.ProductTypeID. I'll change the column in the where clause and fix the comment to match. I'll keep the parameter name @ProductID as it is, since the binding works either way. Nothing or blank still goes through Trim to "", so the unfiltered path, ordered by Name, stays as it is.

A test should create two product types, each with products, for example using the purchase test helpers that insert ProductType and Product rows. Passing one type's ID should return only that type's products. A blank or Nothing value should still include both sets. Other callers that depend on the old behaviour still need a look.